Hit testing in rotated (mirrored-axis) 2D charts picks the wrong targets. Clicks on an area series' filled region and on a close marker often miss or land on the wrong spot. Hit testing should match what is drawn so selection and tooltips work in that layout.

In the area-series branch, the else path calls IsPointInQuadMirror with y1 before zero. The other arguments, (x1, zero1) and (y2, x2), go in as pairs, so I read the call as four corners given in mirrored order. With y1 first, the first corner's coordinates are swapped. The quad then probably does not match the drawn area and may even cross itself, so points inside the fill are not reported. I will reorder those two values so the corner reads (zero, y1). I will keep the helper as it is and not rewrite it, because the other branch probably relies on its argument convention.

For the close marker, IsPointNearSegment gets lineX as both fourth and sixth arguments. Two arguments earlier in the call, the value in that slot is lineX, so the segment's ends likely share that coordinate. The tested segment then does not follow the drawn marker line, which should end at lineY2. I will pass lineY2 for the end point. Tests should click inside a mirrored area fill and hit it. They should click on a mirrored close-marker line and get a hit whose direction comes from closeMarker.TextDirectionValue. They should also check that nearby empty points report no hit.